The output window classifier code is hard to read. The theme-change handler calls the fire-and-forget helper in a long static form and passes a method name and a bare number. Several local variables have misleading names: the warning branch stores its classification in a variable called `error`, and the info branch stores its classification in one called `header`. A parameter is also misspelled. I want this cleaned up so the code says what it does, with no change in behaviour.

At present, `OnThemeChanged` starts `UpdateColorsThreadSafe()` through the static call `AsyncExtensions.Watch(..., "OnThemeChanged", 315)`. The string and the number are passed by hand, and I can't tell from here what the 315 refers to. The extension method form, `UpdateColorsThreadSafe().Watch()`, reads naturally. If `Watch` takes caller-info parameters it will pick up the member name and line number on its own. I still need to check the `Watch` signature to confirm those parameters are optional caller-info ones, so that dropping the explicit arguments compiles and still gives useful diagnostics. In the classifier, the warning branch assigns the `WarningMessage` classification to a variable named `error`, and the info branch assigns `InfoMessage` to `header`. Both names mislead whoever reads next. I'll rename them `warning` and `info`. The local function `AddClassificationToLine` has a parameter spelled `defintion`. I'll correct it to `definition`, both in the signature and where it is passed to `GetClassificationType`.

The variable and parameter changes are local renames, so none of them change behaviour. The local function's parameter is only visible inside it, and the `in` modifiers stay as they are. This fits a wider tidy-up elsewhere that replaces magic literals with named constants. The only thing a test needs to pin down is that classification output stays the same for error, warning, component and info lines, and that a theme change still refreshes colours.